The shared CSV export of layers now takes a further input. The overlay's "Export to CSV" command has to keep building and behave exactly as it does today: the overlay is written alone, with its value at each grid point, and nothing extra applied.

Today the overlay export builds a one-item list holding the overlay and hands it to LayerVariables.ExportToCsv with CsvExportMode.PointValues. On success it shows "Export to CSV complete", and any exception goes to the catch block. ExportToCsv is gaining a fourth parameter, so this call has to supply it. I don't need whatever the new input offers here. Passing null should keep the current output, assuming ExportToCsv treats null as "none" rather than dereferencing it. I still need to check that inside ExportToCsv. I'd rather pass null explicitly than add an overload that keeps the three-argument form, because that would hide the new choice from every caller.

The CommonLib.Controls using probably has no remaining use in this file, so I'll drop it and let the build confirm that. Other callers of ExportToCsv need the same update. A test should export a known overlay with the null argument and compare the file with what the three-argument call produced.